The business model code no longer builds cleanly. The set-building calls on row sequences are probably ambiguous or unavailable on one of the target frameworks. A row lookup helper has also changed its signature, so its callers in the child-rows cell code fail to compile. The code should build on every target again. Reordering checks and row-set comparisons must behave exactly as they do today.

The child-rows cell code builds hash sets of rows in two places with a bare `.ToHashSet()` extension call. These are the validity check in the reorder method, where the count comparison catches duplicates such as [a, b, b] against [a, b], and one adequacy comparison. The same pattern appears in the table and row code. Probably this extension collides with, or is missing next to, the framework's own `Enumerable.ToHashSet` on some target. So I route every call through an explicit `Util.ToHashSet(...)`. That way the compiler never has to choose between two candidates, and the meaning stays the same on every target. I prefer this to juggling using directives per file, which is brittle. Separately, `TryFindAdequateRowInternal` now takes a third argument. I pass -1, which I take to mean "no position hint". I still need to check its definition so that the existing lookup behaviour is kept. If no equivalent row is found, the comment says null presumably lands in the set and `SetEquals` then fails, and I leave that as it is.

Other call sites move in step: `Discard` now uses `clear:`, and `FromRawValue` and `CellUpdateDependencySet` take extra flags. Tests should pin down three things. Reordering with the same members plus a duplicate row is still rejected. Reordering with a different count is still rejected. Equality between child-row cells still holds regardless of row order.